The synchronous lock wrappers on the client (GetLockEntity, LockEntity and UnlockEntity, each with an EntityReference and an EntityBase overload) each put the worker's result into a temporary variable and then return it in parentheses. That adds noise to six trivial methods and makes them harder to scan. I want each wrapper reduced to a direct return of the worker's result. Behaviour must not change: the same results are returned, the same exceptions reach the caller, and the existing comments stay accurate.

Each of these six public methods calls its private async worker (_GetLockEntity, _LockEntity or _UnlockEntity), blocks on .Result, stores the value in a local called res and returns (res). The local and the parentheses do nothing. This is purely a readability cleanup, so I plan to collapse each body into a single return of the worker's .Result and leave everything else alone.

I'm keeping .Result rather than switching to GetAwaiter().GetResult() or making the wrappers async. That is a separate decision. It would change how exceptions surface, since .Result wraps them in AggregateException, and it would change the public signatures, so it falls outside a cleanup. The EntityBase overloads still call entity.ToEntityReference() before the worker starts, outside the worker's try block. The comments saying a null entity throws to the caller, rather than getting null back, therefore stay true after the rewrite, and I'm leaving them as they are. The same applies to the comment on the UnlockEntity(EntityReference) overload, which says the bool comes straight from the worker. The XML doc comments about returning null stay as well.

No callers need to change, because the signatures and return types are identical. Existing tests should keep passing without edits. If coverage is missing, a test is worth adding to pin down two behaviours. First, passing a null EntityBase to each EntityBase overload still throws rather than returning null. Second, the EntityReference overloads return exactly what the worker produces, whether that is null or a lock for GetLockEntity and LockEntity, or the bool for UnlockEntity.